In GeyserAdaptor's configure method, the split result of the config string is held in a variable called `arr`, which says nothing about what it contains. Readers have to lean on the comment to know what each element means. Give it a descriptive name, with behaviour left exactly as it is.

The method splits the incoming config string on COFIG_DIVIDER and stores the parts in `arr`. The first element goes to `_geyser.Configure`. If there are fewer than two elements it returns early. Otherwise the second element is parsed as a float with the invariant culture and applied to the X and Y of `_transform.localScale`, leaving Z unchanged. The comment explains the "geyserConfig,scale" format, but the local name `arr` carries none of that meaning. I'll rename it to `configParts`, which states what the array holds, and update every use inside the method.

This is purely a readability change. The split, the length check, the parse and the scale assignment keep the same logic. The constant's unusual spelling is a separate concern that would touch other references, so I'm leaving it alone. Since `arr` is local, nothing outside this method needs updating. Existing behaviour should stay pinned. A config without a scale part configures only the geyser. A config with one sets X and Y scale and preserves Z.